The helper in Util that returns the Trunk save folder is spelled GetAppTrunktDir, with a stray "t". The misspelling spreads to every caller and test and makes the API awkward to read and search. It should be named GetAppTrunkDir everywhere, with behavior unchanged.

Util.GetAppTrunktDir simply returns GetAppDefaultDir() plus "\Trunk". It is the default save location. The preferences code uses it for a fresh PrefBean, for the empty-path fallback in PutIntoBean, and as a method group passed to GetDirPathWithCreate. The settings form's defaultDirBtn_Click also uses it, and so do several test helpers and assertions. The name is just a typo, so the fix is a plain rename with no change to what it returns. I prefer a clean rename over a forwarding alias because the method is only used inside the project, and keeping the old name would leave the typo around.

Every call site has to move in the same step or the build breaks. That includes the method-group use passed to GetDirPathWithCreate, which a text search for "GetAppTrunktDir(" would miss. The tests need no new logic. Their existing assertions on the default SaveDirPath, the Trunk property and the default-button result should still pass against the renamed method and confirm that nothing changed.